The "Tool" scene built from play/ covers arriving, walking, the tutorials, the guide, doors and keys, and the principles, but several parts of the real game are still missing. There is no throwing station where hitting a target ends the shoot tutorial, no desk to sit at with a desktop on the monitor, no signs or nameplates that turn toward the player, and pressing U does not save a screenshot. Each of these should behave as it does in the game and be checked by a scene test, so that later changes cannot silently break it.

The scene tests currently stop at Job 14. Job10 arrives with only IntroductionFinished set and expects to walk up to the input canvas and dock there. Job11 arrives with a blank save. That worked while the input canvas was active from the start. Once the shoot station is part of the hall, that changes. The input canvas becomes an entry that stays inactive until ShootTutorial is finished, and the target's TutorialCollisionHandler is what switches it on. Job10 has to declare the later state it depends on, so its setup also sets Introduction2Finished and ShootTutorialFinished. Job11 sets the same two flags. Without Introduction2Finished, probably another guide tutorial would start and get in the way of the welcome it checks. I prefer setting these save flags over rewriting those tests to play through the throwing first. Jobs 10 and 11 are about docking and typing, not about throwing.

Job15 should pin down the throwing station end to end. The player is placed near the balls and picks up Ball1 with E. A held ball has its gravity switched off, so that can be asserted. The player then looks at ShootTarget and clicks. After that, InputTutorial must become active, the target must be gone, and ShootTutorialFinished must be saved. The second half throws Ball2 at HallSign, away from the station. The ball must leave the reset zone and come back. I can check this by waiting for the log line "'Ball2' hat den Spielbereich verlassen" and then comparing its position with where it started, allowing 0.1. One trap here: the balls sit inside BallResetZone, a trigger box. If trigger boxes block the player's look ray, the player could never aim at the balls. The shared zone helper therefore puts every trigger on the Ignore Raycast layer, as triggers usually are in Unity.

The desk gets two tests. At the Principle2 desk the player sits on DeskChair. The Player object is then disabled, and ChairCamera must become Camera.main. The guide should then start explaining right away, without waiting for E. For that, Principle2Tutorial2 joins Introduction in immediateStartTutorialKeys, because a seated player cannot walk up and press E. After the tutorial is skipped, Principle2Tutorial2Finished must be saved. Looking at the monitor should show MonitorHint, and E should open DesktopUI and hide the PlayerHUD. Hovering over the close button should set the animator's makeBigger, and clicking it should close the desktop. Standing up through TurningSign must bring the player back and activate Principle2Trigger3. The practice chair is simpler. There the player presses E twice, with a short wait in between, to open TutorialDesktopUI. StandUpButton must then end the desktop tutorial, hide TutorialDesk and save DesktopTutorialFinished.

For Job17 I strafe right and then left and check two facing rules after each move. HallSign faces away from the camera on the horizontal plane. TheoryNameplate is parallel to the camera's forward direction. Both must be within one degree. The player also must not end up inside a billboard overlay zone.

Job18 presses U and expects exactly one PNG in the Screenshots folder under persistentDataPath. I check the first four PNG signature bytes, then read width and height as big-endian integers from the IHDR chunk at bytes 16–19 and 20–23, expecting 1920×1080. To make U work at all, the player object also needs the screenshot component. Finally, World now receives the player object through its constructor, and the summary of the test class is widened to cover Jobs 9 through 18.